In CropScript's growth check, the local that holds the seconds since planting is named `tt`. The name says nothing, and the stage thresholds that compare against it read as cryptic. Other scripts in the project are also getting descriptive names. This one should read clearly too, and crop growth and harvest timing must behave exactly as they do now.

When the crop is not yet harvestable, the code takes the current UTC time in seconds since `MainCameraScript.Jan1st1970` and subtracts `TimePlant`, storing the result in `tt`. It then compares that value against `TimeCrop` and against 3/4, 2/4 and 1/4 of it. The comparison picks which entry of `SpritesCrop` to show. At or past `TimeCrop` it sets `isHarv` and uses entry 4. The problem is only readability: `tt` hides that this is elapsed growing time. Renaming it to `elapsed` makes each threshold read directly as "elapsed ≥ some fraction of the crop time."

This is a pure rename, done alongside similar renames elsewhere (`tzz` to `z`, `layer` to `order`, `check` to `setReward`). So I won't restructure the branches, pull out a helper, or touch the integer-vs-double arithmetic in `3*TimeCrop/4`. Any behavioural tweak belongs in a separate change. The variable is local to this block, so nothing outside the file depends on it. A test should pin down that the same elapsed values still produce the same sprite index and the same `isHarv` transition at each quarter boundary.